The test that saves a route 102 count on the new count screen leaves the count date at whatever the date picker starts with, so its outcome depends on the day it runs. The test should use a fixed count date so it behaves the same on any day.

NewRouteCountShowsItsIdAndReopensByIt opens the new count screen from the OCS menu and asserts it is a StockCountForm. It then sets cmbWarehouse, cmbRoute and cmbSection and fills gridItems, but never touches the dtDate editor, so the saved count carries the editor's default date. That default is probably today's date. If so, what the route combo offers, whether a count for that date already exists, and what reopening by id shows can all change with the calendar. I'll set dtDate to a fixed date, December 3rd 2026, by finding it as an UltraDateTimeEditor and assigning Value.

I set the date after the warehouse and before the route. If the route or section lists depend on the date, they then reload against the fixed value, and the later Set calls pick from that list. The test's summary should name the date so the scenario reads fully. The assertions stay as they are: the screen shows the count's id, and reopening by that id shows both lines.